CreateVideoWindows in the playback form does not compile. The handles returned by the playback dialog's GetBigVideoWnd, GetMediumVideoWnd and GetScreenshotWnd are stored straight into the form's native window-handle pointer fields. The form should build again and still register its big and medium video windows for display.

CreateVideoWindows takes three window handles from UIPlaybackDlg1 and stores them in m_hBigVideoWnd, m_hMediumVideoWnd and m_hScreenshotWnd. The big and medium handles are then passed on to Module1.addWindowToList with m_pDisplayWindowList. The assignment target looks like a NativeWindowHandle pointer, while the dialog getters probably return some other handle type, so the plain assignment does not type-check. The simplest fix is an explicit cast to NativeWindowHandle* at each of the three assignments. I am choosing that over changing the getters' return types because the dialog is probably used elsewhere.

The cast only reinterprets the value, so the getters need to return something a pointer can carry without losing bits. I still need to check their actual return type. The screenshot handle stays out of the display list, as the comment says. A test should check that after CreateVideoWindows each field holds the same handle the dialog returned, and that only the big and medium windows end up in the list.